The class-tree loading code in this form is harder to read than it needs to be. It has cryptic local names and a Hungarian-style handler name, and it still imports namespaces it no longer appears to use. Tidy it up so the names say what they mean and the unused imports are gone, without changing how the tree is fetched or shown.

LoadTree builds a static path from the school code and an encrypted "studentclass" key. It creates an AsynchHttpClient for that path, subscribes a handler, and calls Execute. The handler only marshals the result onto the UI thread via Invoke with mHandler. The local is called "p", the client "mClient", and the handler "MClient_OnAsynchHttpResponse". That "m" prefix suggests a field when it is just a local, which misleads readers. I will rename them to path, client and Client_OnAsynchHttpResponse. The handler is private and subscribed only here, so the rename stays inside this class. I will still search the project for any other subscription of the old handler name before renaming.

The usings for System.Text and Wish.Card look unused. I will drop them, and the build will confirm whether anything in the file still needs them. I will keep Wish.Utility, which probably provides HttpClientUtils or AsynchHttpClient. There is no behaviour change to test beyond a clean compile and the tree still loading as before.